The software-INI holder in TELRORIX.Communicate does not serialize writers properly. Clear, Add and the property setter each replace the entry list with a new instance, so two threads can end up guarding different objects and both change the list at once, losing entries or corrupting the selected entry. Every writer should exclude every other writer for the whole life of the object, whichever list happens to be current. The same problem shows up in the browse-history and alert-description holders.

Right now Clear, Add and the setter all do `lock (this._lstSoftwareINI)`. Each one then assigns a fresh list to that field, through SetProperty in Clear and probably the same way in Add and the setter. A thread that comes in after the swap locks the new instance while an earlier thread still holds the old one, so the two are not mutually exclusive. The comment in Clear even says later locks use the new instance. The field is also public, so outside code could lock it or reassign it. The fix is to lock on a private readonly object that never changes. Locking on `this` would also hold still, but then any outside holder of the instance could take the same lock, so I'm not using it.

I'm keeping the copy-on-write behaviour. Add still builds a new list, Clear still empties the old list before the swap, and `_lstSoftwareINI` stays public with its notifications. The lock comment in Clear needs rewording. The null check in Add becomes meaningful, because locking a null field would throw before that check ever ran. The other holders need the same dedicated-lock treatment. A test should run many Adds at once, perhaps mixed with Clear, and check that no entry goes missing after the final Clear-free batch.